In the establishment form, opening a record that has no custodian bank still tries to fill in the bank's IBAN and codique fields, even though the bank combo reads zero. With no bank, both read-only fields should stay empty, the same as when nothing is selected.

The handler on cboEtabTeneurCompte clears txtEtabTeneurCompteIban and txtEtabTeneurCompteCodique only when the combo value is DBNull or Nothing. Otherwise it builds a query into dtsEtabTeneurCompte to fetch the bank's details. When a record without a bank loads, the value the combo receives is apparently 0 rather than null. The handler then treats 0 as a real bank id, which probably returns no rows or stale data, and the fields are not reliably cleared.

The smallest fix is to add the zero case to the existing "no bank" test. I'll compare through CStr(...) = "0" because the value may come back as an integer, a decimal or a string depending on the binding, and the string form covers all of them. The null checks stay first, so OrElse short-circuits before CStr ever meets DBNull. Whether the loading code should put null there instead of 0 still needs a look, but guarding here is cheaper. A test should load a record whose bank is 0 and assert that both text boxes end up empty. It should also check that a real bank id still fills them.